Throughout this form's code, and in several other parts of FastMovieItem, every try/finally that cleans up a log writer disposes it through an explicit cast to IDisposable, even though the variable's own type already offers a public Dispose. The cast adds noise to dozens of finally blocks, makes the cleanup look odd, and suggests to readers that something unusual is going on when it is not. I want these cleanups written in the plain, direct form, consistently across the project, with no change to when or whether anything is closed or flushed.

Right now each error path in this form opens a writer named SW, writes a log entry, and in the finally block checks SW for null and then calls Dispose through a cast to IDisposable. The same shape repeats in the movie and movie_m handling, the childmovie paths, the pause and resume paths, and the smaller handlers near the end of the file. The calls are correct, but the cast does nothing useful when the declared type has a public Dispose, and it makes every finally block read like a workaround.

The cast only matters when a type implements IDisposable.Dispose explicitly, so that the method cannot be reached through the concrete type. SW is probably a StreamWriter. TextWriter, its base, exposes a public parameterless Dispose, so calling SW.Dispose() directly binds to the same method and behaves the same way. Before I touch anything I still need to check the declared type of each SW, and of the sw, sw1, sw2, writer and fs variables in the other files. If any of them is declared as a type that hides Dispose behind an explicit interface implementation, dropping the cast would break the build there, and that one would have to keep the cast.

I considered converting these blocks to using statements, since that is what the try/finally-with-null-check pattern amounts to. That is the more idiomatic end state, but it restructures every block, moves braces, and in places where SW is declared outside the try and reused across several sibling try blocks it would need careful scoping. That is a larger and riskier edit across a very long file with deeply nested logic. Removing just the cast keeps every block's structure, the null guard, and the ordering of MessageBox calls, File.Delete calls and MySqlHelper.ExecuteNonQuery deletes exactly as they are, so the change is mechanical and easy to review.

The null check stays. In every block SW is assigned inside the try, and if opening the file throws, SW remains null and the finally must not call Dispose on it. Calling Dispose directly on a null reference would throw just as the cast version would, so the guard is still needed in both forms. Disposing a writer that is already closed is harmless for these types, so any path that might reach Dispose twice behaves no differently than before.

This has to be done across all the files that use the pattern, not only this one, or the codebase ends up with two styles. That includes the log writers in the other forms and helpers, the writer variable in one of them, and the FileStream fs used when saving posters. Each needs the same declared-type check. There are probably further occurrences in files I have not yet gone through, so I will search the whole project for the cast pattern rather than rely on memory.

There is no new behaviour to test, so the main check is that the solution still compiles everywhere the cast is removed, which confirms each type exposes a public Dispose. Beyond that, one error path per writer kind should be exercised by hand or by a small test that forces the failure: the log file should still be created, contain the entry, and be released afterward so a second write to the same path succeeds. For the poster save, the saved file should be complete and not locked after the method returns.